The test harness that drives several members at one bridge table misses the failures that matter for a second member. An exception thrown on the UI thread that nothing catches, such as one from the owner's delayed request for the next card, never fails a test, though in the real program it ends the process. Closing a member's window cannot stand in for that member leaving. Playing out a hand answers each prompt at once, not as a person would after the owner's pause, so some paths are never exercised. Tests for a joining member need all of this to be trustworthy.

Today the `Table` helper connects each name, creates or joins the game, and keeps a client-side `BridgeGame` per member. `Until` pumps `Application.DoEvents` until a condition holds or time runs out, and `PlayHand` loops over every game. When `PlayCard` plays a card for one of them, it immediately spins until that game's trick or played count moves. That never resembles a player. The owner asks for the next card only after a pause of about 0.6 s, and a second member answers within milliseconds here, so the timing of a real hand is skipped. Worse, anything that throws inside a pause's `Invoke` goes to the AppDomain's unhandled-exception event. The tests never look there, so they can pass while the real application would crash. The wrong player ID sent with `RequestCard` is a fix made elsewhere, and a bug like it could hide this way.

To catch such errors, I subscribe once to `AppDomain.CurrentDomain.UnhandledException` in a static constructor and collect the exception objects in a static list. The handler is added only once per domain, so the list must be static, and each new `Table` clears it so one test's leftovers don't fail the next. `Until` is where the UI thread actually runs, so it asserts the list is empty on each pass of its loop. One catch: if `done()` already holds on entry, that call checks nothing. Later calls to `Until` will still report it, and that seems acceptable.

For pacing, I would rather not hard-code sleeps per card. Instead `PlayHand` watches a card count taken from the first game, its current trick times four plus cards played in it. `Math.Min(currentTrick, 12)` keeps the index in range after the last trick. A stopwatch restarts whenever that count changes, and members play only once more than 700 ms have passed, just after the owner's 0.6 s pause. Each card played restarts the clock too. This relies on `Games[0]`, the owner, staying at the table, which the tests probably assume.

Leaving needs a way in. Hooking `FormClosing` on each `SetupForm` lets me cancel the close, hide the window and call `Server.LeaveGame`, so a test can close a member's window and the rest of the process stays alive. After that, loops must skip departed members. A `Present` property filters games by `Lobby.MemberInGame`, and `PlayHand` waits on and plays for `Present` only. It still reads the card count from `Games[0]`.

Tests should pin down that Bob plays when the owner asks him and the hand runs to "Click here to continue" with no uncaught exception. The owner's side also has to pick up play again through `NextPlay` when the state is `Playing`, alongside the existing bidding case. Chat, seating and bidding tests with two members round this out.